Two companion bugs in AllieController3. First, when a companion returns after being removed, it reappears next to where the player was on its last active frame, not next to where the player is now. It can end up far from the player. Second, each pizza the companion eats halves the player's hunger speed again. Two pizzas leave a quarter of the rate instead of a half. Both should behave as intended: the companion respawns beside the player's current position, and a pizza boost halves hunger speed only once.

Today, when allieOut is true, Update builds alliePos from loboAlfaPos. That variable only holds the player position recorded on the companion's last active frame, which can be far out of date after the companion has been disabled for a while. I'll look up the object tagged "Player" at that moment and read its position before computing the offset. The alternative is to keep refreshing loboAlfaPos while inactive, but that can't work, because a disabled companion doesn't run Update.

For the pizza, the trigger handler sets hungryVel and then divides hungerSpeed by 2 every time. Stacked pizzas therefore compound. I'll do the halving only when hungryVel was false beforehand, and set the flag afterwards. That way a second pizza during the boost, from the player or any companion, leaves the rate at half. Restoring the rate at the end of the boost probably stays in the leader's Update, and that still needs checking. The same edit belongs in the other companion controllers and in APC. Tests should assert that hungerSpeed stays halved after two pizzas, including a player pizza followed by a companion pizza.